Today a channel's noise gate is rebuilt from whatever the device data happens to hold every time it is read. Values set in the settings dialog are therefore not kept, and nothing is ever fetched from the device itself. The noise gate should be asked for from the device and loaded into one lasting per-channel object. Edits should stick until they are sent, and the read must not hang when the device stays silent.

Right now ReadMicNoiseGate builds a fresh MicNoiseGate on each call. It fills NGEnabled and each parameter only from what GetParamWithoutDefault already finds valid in DevMess, and it never contacts the device. DevChannel.NoiseGate calls it on every get, so any change the dialog makes lands on a throwaway object. Now that DevMess.ReadParam returns a Task<byte[]> that ends with the answer, or null if none came, I can ask the device directly. So the method takes the caller's MicNoiseGate and fills it in place, and DevChannel keeps one noiseGate field and gets a ReadNoiseGate method.

The reads go one at a time, because an answer is matched only by its command. Running them in parallel would mix up the answers. I go through the enable index first and then each Param index. If any read comes back null, I stop the loop, so a silent device is asked only once rather than timing out once per value. I wrap each wait in Task.Run(...).Result, probably so that waiting from the UI thread does not deadlock on the receive path. Values with no valid answer keep whatever the object already had. Reset has to assign a new default gate to the field as well as write it. A test should set line values on the lines' NoiseGate objects, send them, and check that they are read back.